The compose screen setup in the editor is very hard to read. Many of the members it calls have names that say nothing about what they are: the sprite field type, the main window and its size, the editor menu, the current time signature, the distance-snap setting, the white pixel texture, and a slider group's start circle, end circles, selection flag and additions sample set. Anyone changing this screen has to trace each member to learn its meaning. These should read by what they are, consistently with the rest of the game code, with no change in behaviour.

The compose screen's setup builds its label, edit button, bottom info text, hit object buffer, scoreboard, combo and hitsound flag buttons, overlay arrow and a dark backing panel. Nearly every AnimatedSprite2 is built with a field type taken from a type whose name is unreadable, and the screen reaches GameHost, AudioEngine and the config through members named yw, yv, hvx, pagNlDePZnlZ32DLx41c18A and long unclear strings. In the distance-snap settings handler, ActiveGroup.dev, ActiveGroup.del, a flag called sjAm1IfXcO_1GD2qnbZ36mo and a property TsgutDEGT6x4M4d0X9Jp9e_g3aidOpc0RJY6DTsjOMDk carry the real logic, so the handler is nearly impossible to follow without checking each target.

The fix is to give these members their real names: FieldType for the field type, GameHost.MainWindow, WindowWidth, WindowHeight, EditorMenu and WhitePixel, AudioEngine.CurrentTimeSignature, ConfigManager.DistanceSnap, and on the slider group StartCircle, EndCircles, Selected and SampleSetAdditions. The same names are being applied across the project, in the taiko gameplay screen and the storyboard controller among others, so this file has to move with them or it will not build. I am renaming rather than wrapping the old members in new aliases, because aliases would leave two names per member and the unclear ones would keep spreading.

Behaviour must not change. Each constructor keeps its arguments in the same order: the skin texture lookup or white pixel, FieldType.Standard, the same anchor, RestartTarget.Game, the same positions and depths, and the same colours and tags. The DPI scale is still the display value for the main window divided by 96, and the bottom info text still takes the window width and height as its bounds. The DistSnap entry in HitSoundEnabled still starts from the distance-snap setting, and the editor menu still receives the current time signature.

The sample set handler is where a wrong binding would hurt most, so I check it closely. headSelected has to read the selection flag of the group's start circle. selectedCircles has to filter the end-circle list with the same cached predicate, which is still built once and kept in the static field. The loop has to run over EndCircles.Count and write SampleSetsTail[i + 1] for each selected end circle. If neither the head nor any end circle is selected, the set goes to the group's SampleSetAdditions. With no active group, it goes to every selected hit object's SampleSetAdditions. If SampleSetAdditions were bound to some other sample-set property, the code would still compile but would set the wrong field, so I confirm its definition and do not trust the name alone.

Some names stay unclear for now: cbd, cph, the Module1 string accessors, KGBbP9gokTPbWt5F3oncqp2YzQUA9Q56262IvV_04jBj, the backing panel field and a few bottomInfo properties. I leave them alone so the scope stays on the members shared with the other files. The comment near the SampleSetsTail writes still speaks of del.Count, and its wording needs a look so it matches the new name.

The check is that the project builds and the editor acts as before. The compose screen should open with every button in the same place and fading the same way, and the distance-snap flag should start from the config. Changing the additions sample set should give the same result in each case: the head selected, only some end circles selected, nothing in the group selected, and no active group with a selection that is empty or not. A test on the handler should confirm that the SampleSetsTail entries for selected end circles land at index i + 1 and that unselected ones are left alone.